The firmware update code is harder to read than it should be. Local names like delimiterChars2, ff and jjj say nothing about what they hold. Several methods store a result in a temporary only to return it on the next line. The status check after sending a line compares against a bare 5 instead of the status it means. There are leftover debug strings and redundant casts. I want this tidied so the intent is clear on first reading, with no change to what the updater sends or how it reacts to errors.

The updater reads resource and firmware files by splitting on carriage return and line feed. Each of the three places that does this names its delimiter array delimiterChars2, which suggests a first array somewhere that does not exist. In the version-info parsing, each line is cut at its first '<' if that character is past position 0, and the index is held in ff. In the hex record conversion, the position where the checksum pair begins is held in jjj. None of these names helps a reader, so I'll use delimiterChars, ndx and checksumPos. The comments around them already explain the logic, and they read better once the names match.

The riskiest spot is the check in the send loop that casts status to int and compares it with 5. Its comment says the code relies on the numeric order of fwu_status: anything below 5 ends the file attempt, and retryFile returns without going through reportError, which would close the port. I'd rather compare against fwu_status.success directly. C# compares enum values by their underlying numbers, so the result only stays the same if success really is 5 in the enum. I need to check the fwu_status declaration before I rely on this. If success has a different value, or if something else sits at 5, the change would alter which statuses count as failures. The retryFile handling inside the branch stays exactly as it is.

Several methods return through a throwaway local: sendDataLines keeps status only to return the result of convertSend, getCheckSumStr stores calculateCheckSum in res and then formats it into ss, and the erase path puts sendLineGetResponse into stat. These can all return the expression directly. In sendDataLines the status declaration at the top of the method then has no use and goes too. The serial port wrapper in the other file has the same pattern around ReadExisting, so I'll clean that up at the same time. The null and IsOpen guards and the catch stay as they are.

In sendLineGetResponse, a string named test is built from the line number, line type and drive response but never used. Building it has no side effects, so removing it changes nothing. In the record conversion, len is set to itr + 4 with a cast to short, and this happens twice: once before the PKT_SIZE_MAX check and once after it. For the cast to be droppable, len is probably an int, and the compiler will confirm that. I'm leaving both assignments in place for now, so the only change there is the cast.

There are edge cases to keep in mind. The split in the resource reader still uses RemoveEmptyEntries, while the version-info split still does not, so blank lines behave as before in each place. The '<' rule still keeps a '<' at position 0 because the test stays strictly greater than zero. The checksum position is still nine plus twice the count, and the checksum's two hex characters are still read from there. Nothing in the packet layout or checksum arithmetic changes.

Since this is meant to change no behaviour, the tests should pin down what could drift. A record with count 0x10 should still take its checksum from characters 41 and 42, and the header bytes 0x10, 0x00, 0x00, 0x00 should still give a checksum of 0xF0. getCheckSumStr should still return two uppercase hex digits. The status threshold should treat every value below success as a failure, report errors for everything except retryFile, and let success and higher values continue. Version lines containing '<' after the first character should still be truncated at it.